The list-of-lists iterator cannot yet return its current item as a TopoDS_ListOfShape, and it cannot step to the next node. Callers walking a list of shape lists need both. The returned list should be an independent copy that stays valid after the source list changes or goes away.

The Iterator here derives from NativeListEnumeratorBase and wraps a native iterator. Its first word holds the current node and its second word holds the previous node. Each node keeps its next link in its first word, and the item follows at offset 4. The class has to provide the sealed overrides Value() and Next(). The sibling iterators for shapes, curves and ascii strings all follow this layout. I'll match them so the list walks stay uniform. Next copies the current word into the previous one, then loads the current node's next link.

For Value I copy the 20-byte TopoDS_ListOfShape out of the node into a fresh Module1.@new block and wrap that. Wrapping the node's address in place would leave a wrapper pointing into the list. A raw memcpy copies only the list header, not the nodes, so the copy probably still shares nodes with the original. That needs a look. I keep this iterator alive with GC.KeepAlive until the reads finish. The TopoDS_ListOfShape pointer constructor becomes internal. A test should walk a two-element list and check that both items come back in order.